The test world's setup is duplicated across the fight, shop and wave scene builders. Each of them separately fills the unit sheet, wires the main camera onto its rig, sets the castle and hero defaults, and creates the dash icons. Some pieces run twice, and others drift between scenes. Every scene should get this shared setup once, from one place, so that the scenes behave consistently.

Right now Shop() rebuilds Units.unitdata.Sheet1 from Units.Unitystate, sets Store.Unit_board to Board.gameObject, and creates the Dash_manager children, three icons each with three fill children. Fight() also fills the sheet before it calls Shop(), so the sheet is built twice. The wave scene creates the dash icons as well. The camera is re-parented onto a "CameraRig" after the fact in two places, once with a guard and once without. The cause is that each scene patches over what Build() leaves out, instead of Build() producing a complete world.

The fix is to move the sheet, the castle, the hero defaults, the audio sources and the dash icons into the common build step, and to build the camera on the rig from the start, kept in a static Cam field. That leaves Shop() with only its own work. I am also dropping Store.Unit_board = Board.gameObject from Shop(). I still need to check whether Store's own wiring sets Unit_board anyway, or whether anything reads it outside the shop. The risk is double creation: Dash_manager must get exactly three children in every scene, not six. A test should pin the dash icon count and check that the unit sheet rows match Unitystate after Fight(), Shop() and the wave setup.